The job tests drive the app only by tapping, typing and holding, so the paged screens cannot be tested as a user moves through them. These are the welcome balloons, the tutorial pages and the plan cards. Tests should be able to swipe a scrolling view left or right. Then they can check the step dots, the tutorial's skip/finish button and choosing a plan other than the first.

The welcome test today checks that the HorizontalScrollView #svBallon and its neighbours render, and that tvSignUp opens SignUpActivity. Nothing checks that paging works. The tutorial test taps btFinalizar straight from the first page, so I never see its label change between "PULAR" and "FINALIZAR". The phone driver wraps Screen, Tap, LongTap, Hold and Type as Call invocations. I'll add a matching Swipe(id, direction) that returns the resulting screen text. The driving side probably needs a "Swipe" handler that pages the view and re-renders; that still needs a look.

In the welcome test, one left swipe should make #llSteps show the second dot lit, meaning the second View has no alpha 0.4 marker. I'll assert the exact indented block so the dot position is pinned. In the tutorial test, I'll swipe twice: the first swipe should still show "PULAR" and the second should reach "FINALIZAR" before tapping. The plans test can then swipe svCards to buy the second plan. There it checks the coupon price, the stored PlanoId and the invoice value.